The PL/SQL deprecated-package rule for DBMS_HANG_MANAGER still declares itself with the old category, severity, language and match-type values. The other PL/SQL rules are moving to the newer classification scheme. This rule should report under the same scheme so results are grouped and ranked consistently.

VEPLSQLRule213 flags use of the desupported DBMS_HANG_MANAGER package. Its parameterless constructor still chains with VERuleType.BESTPRACTICES, VERuleImpactLevel.error and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.NONE. Its sibling rules (211, 212, 214, and the older 66, 67 and 69–71) are being moved to Maintainability, Major, Pl_Sql and VEMatchType.Text. If this one is left behind, it will probably report under a category and severity that no longer line up with the rest, or stop compiling if the old enum members go away.

I'll just change the values in the two constructors. I won't touch the base class or add a mapping layer, because every rule states its own classification this same way. TechDebt stays 3, and the ignore-case and regexPatterns defaults stay as they are. I still need to confirm that the enums define the new members and that nothing else depends on the old defaults. A test should build the rule with no arguments and check its type, impact, language and match type, and that it still flags DBMS_HANG_MANAGER.